The cell's writable Image member is typed as a bare object. Callers can assign anything, and readers have to cast without any compile-time check. It should be typed as an ImageItem so misuse shows up at build time. Two usings that are no longer needed should also go.

The class declares `public object Image { get; set; }`, and its doc comment notes that Image is the only member that can be written. Because the type is object, nothing stops a caller from storing an unrelated value. Every consumer has to cast it back, and that cast fails only at runtime. The value is meant to be an ImageItem, so I change the property type to ImageItem and leave the getter/setter shape as it is. I don't see a reason to add a wrapper or a separate typed accessor; narrowing the declared type is the smallest change that works.

Any assignment that passes a non-ImageItem will stop compiling. Those sites, and any reader that casts Image today, still need a look and will probably need adjusting. Null should stay a valid value. Separately, `Syritia.ObjectStore.ExtensionMethods.DomainObjects` and `BelneVel.Atoms.ExtensionMethods` appear unused here, so I drop them; the build will confirm that. A test should check that an assigned ImageItem reads back unchanged.